The code-behind in several windows and pages carries needless noise. It looks up named XAML elements with FindName and casts them, even though the generated fields already hold them. Variable names mislead, such as a `chrome` holding an OBS config image window. Unused locals and imports are left lying around. Clean this up so the code is easier to read, with no change in behaviour.

In this window, the constructor and a later refresh path both copy `bks.usr.dlSvr` and `bks.usr.dlPushCode` into the `Server` and `PushLiveCode` properties. They then fetch the "dlSvr" and "dlPushCode" TextBlocks through `this.FindName(...) as TextBlock` before setting `Text`. Since the elements are named in XAML, InitializeComponent probably wires up fields with those same names, so I can assign `dlSvr.Text` and `dlPushCode.Text` directly. That also drops the silent null-on-miss risk of the `as` cast. I still need to confirm that both names are declared with x:Name and are TextBlocks. In `obsimg_MouseDown`, the variable that holds an `OBSCfgImg` is named `chrome`, which looks copied from the browser handler, so I'll call it `obs`.

The same sweep covers other files. Another FindName lookup (MsgList) goes. Unused locals go: a leftover `bks` in the User constructor, an ArrayList, and results of GetValue and GetValueKind that are never read. Redundant double casts go. Vague names like `i`, `o`, `RTMP_obj_x` and a misnamed `currentUser` get renamed. Nothing should behave differently. A quick manual check that the server and push code still appear in both paths is enough.